Three S+ user modules still use unclear names: the serial status module is UserModule_DORVERO, serial control is PRILEDEX, and the server is SELRIVIK. The analog and digital modules already follow the ZENLETIX_CRESTFUL_* scheme. The wanted outcome is that all modules follow that scheme, so callers loading them in the sample program and in tests can tell at a glance which module they get.

The serial status module currently lives in namespace UserModule_DORVERO with class UserModuleClass_DORVERO, and its constructor carries the same name. Nothing in that name says what the module does. The analog and digital status and control modules are already named UserModule_ZENLETIX_CRESTFUL_ANALOG_STATUS and so on, so I'm renaming this one to UserModule_ZENLETIX_CRESTFUL_SERIAL_STATUS. I'll rename PRILEDEX to SERIAL_CONTROL and SELRIVIK to SERVER at the same time. The rename is purely an identifier change. The module body, its critical section and the IsNull helper stay as they are.

The class and the constructor must change together, or the class won't compile. The server module also refers to its own class name in the declared type of _SplusNVRAM, so that reference needs updating too. Callers referencing the old names have to move as well: the Example.SampleProgram loads for "display", "displaycontrol" and "server", and the test setup that loads "server2" and "display2". Any other references to the old names probably still need a search. A test only needs to show that everything compiles and that the existing module loads and behaviour are unchanged.